The `eCommandState` and `eBlockType` enums have inconsistent member names: lowercase `active`/`inactive`, and a block type called `Normal`. Uses in the output view should follow the project's PascalCase convention and a clearer block-type name, so the code reads consistently and keeps compiling once the enum definitions change.

The output view reader sets `cmd.CommandState` from column 3 of a record: 1 becomes `eCommandState.active`, anything else becomes `eCommandState.inactive`. It also compares a command's `State` against `inactive` to skip inactive commands unless `a_b_readInactiveCommands` is set. The block-type switch routes `eBlockType.Normal` to `ReadSingleBlock`. The names are the problem: the lowercase members break the PascalCase style used elsewhere, and `Normal` says little about the single-block case it covers. Since the enum definitions are being renamed, every reference here has to follow or the build fails.

I am only renaming, with no behavior change. The 1-to-active mapping and the inactive-skip condition stay exactly as they are. I could keep the old names as aliases, but that would leave two spellings around, so I prefer a clean rename. The enum declarations and any other references across the project probably need the same update. That includes places that might persist the enums by name rather than by value, which still needs a check. A test should confirm that state value 1 reads as Active, other values read as Inactive, and single blocks still reach `ReadSingleBlock`.